When the game serializes the player's local profile to JSON, the numeric fields come out in the device's current culture. On phones set to locales that use a comma as the decimal separator, values such as tilt sensitivity, total game time, the reminder and ad timers, best race times and friend best scores are written like "1,5". That yields invalid or misread JSON, which can corrupt saved progress and settings or break syncing. Every fractional value in the output should be written with a period as the decimal separator, whatever the device language.

The serializer builds the JSON by hand. It concatenates string fragments through RuntimeServices.op_Addition and passes field values in directly. For the fractional fields (control_tilt_sensitibity, the sum usuario.totalGameTime + Time.time, rememberTrolTime, the four tiempoAcc/tiempoMax fields inside the !usuario.comprarConDineroReal branch, tiempoAccFBReminder, tiempoAccNoLogged, tiempoReminderCharms, tiempoReminderChangeName, race.best_time, and best_friend_score on both the cup records and the jetbee_cups_InfMod records), that concatenation probably ends up calling the value's default ToString(). That uses the current thread culture. Under a Spanish, German or French locale, 1.5 becomes "1,5". Written unquoted after a colon, the comma reads as a field separator, so the document either fails to parse or parses with shifted keys.

Setting CultureInfo.CurrentCulture globally at startup would fix this too. I don't want to, because it also changes how the rest of the game formats numbers shown to players. Moving to a JSON library would be a much larger change to a long hand-built serializer. The narrowest fix is to format each fractional value explicitly with System.Globalization.CultureInfo.InvariantCulture at the point where it is concatenated. That always gives a period and no grouping separators. It also leaves the existing string-building style alone. For totalGameTime I need to format the result of the whole sum, not only one operand, so I wrap the addition before calling ToString.

I'm leaving the integer fields as they are: hitBumpers, coinsSpent, coinsSpentDay, best_pos, best_score, fb_pos, the cup/race indices and the mission flag. An int formatted with the default ToString() has no decimal point or group separator, so culture doesn't affect it. lastCoinsSpentDay is already written inside quotes as a string, so it can't break the JSON structure. I'm keeping it as it is. Whether that date string reads back correctly across locales is a separate question I'll note but not change now. I'm assuming best_friend_score is a float; I should confirm its declared type. If it turns out to be an int, the invariant call does no harm.

There is a second LocalInfo serialization path in another file that writes control_tilt_sensitibity with plain string concatenation. It has the same problem and needs the same invariant formatting, or the two outputs will disagree. The other fields that path writes, such as puntos_online and control_type, look integral, but I should check that nothing fractional slips through there either. The reading side also needs a look. If the loader parses these numbers with float.Parse under the current culture, a comma-locale device will misread the new period-formatted output. So parsing should use InvariantCulture as well. Saves already on disk that were written with commas may need tolerant handling.

There are some edge cases. Float ToString with InvariantCulture can produce "NaN", "Infinity" or exponent forms like "1E+07". The exponent form is valid JSON; NaN and Infinity are not. None of that is new, since the culture-dependent output had the same issue, but a large totalGameTime could reach exponent notation, and the parser must accept it. Negative values keep a leading '-', which is fine.

A test should set CurrentCulture to a comma-decimal locale such as es-ES and populate usuario with fractional values, including the comprarConDineroReal == false branch so the timer fields are written. It should add at least one race with a fractional best_time and cups with a fractional best_friend_score. Then it should serialize, check that the result parses as JSON, and compare each parsed number to its source value. A round trip through the loader under the same culture would also catch the parsing side.